When the property card's field loading fails, for example because a grid column name does not match the data or the service call throws, the grid just stays as it was and nothing tells the user why. Any error during loading should be reported to the user in a message box, so problems can be noticed and diagnosed rather than silently ignored.

Right now `LoadFields` is an `async void` method that wraps everything in a try with an empty `catch (Exception)`. The doc comment even says exceptions are swallowed. The inline comment says the same: if the "Values" column names don't match what `ConvertToDataTable` produces, the indexer throws and the catch hides it. So a mismatch or a failed request leaves the grid unchanged with no feedback at all. Because the method is `async void`, I can't rethrow and let a caller handle it. An unhandled exception there would probably bring down the app, so catching locally is still right. I'll keep the catch but name the exception and show `ex.Message` in a `MessageBox`. I'll use the same `modGeneral.g_ApplicationTile` caption the token message already uses, with a Warning icon.

A failure still leaves the grid unchanged. The difference is that the user now sees why. Both comments need to change so they no longer say the error is swallowed or hidden. To check this, force a column name mismatch or a failed request and confirm the warning box appears and the grid stays as it was.